Numeric results enqueued as doubles are formatted using the machine's current culture. On systems with a comma decimal separator, a value like 3.5 goes out as "3,5" in an NM field. Numeric values need to be sent with a period separator on every system so the HL7 messages stay valid and parseable.

Right now `Enqueue(double value, ...)` builds a `NodeItem` with `value.ToString()` and type "NM". That overload formats with the current culture, which the existing comment already admits. On a German or French locale the decimal separator becomes a comma, and the receiving HIS will likely misread or reject the NM value. The fix is to format with `CultureInfo.InvariantCulture`, which means adding the `System.Globalization` using. I'm keeping the default general format and not adding a fixed format string like "F2". That way the precision and output stay as they are on period-culture machines and only the separator changes. Once the code handles the caveat, the comment can go.

Other overloads and callers that turn numbers into strings probably deserve a check too. A test should set the current culture to something like de-DE, enqueue 3.5, and confirm the stored value is "3.5". It should also cover a large or negative value, to show no grouping separators appear.